The party room's Ready button no longer matches the shared party-player status constants, which now use NONE rather than WAITING for a member who is not ready. Ready should still switch a member between not-ready and ready, using the values the server expects.

The Ready handler reads MyPartyRoomPlayer.status as a PartyPlayerStatus. It flips WAITING to READY and READY back to WAITING, and sends any other status unchanged through REQ_MemberStatusUpdate. The other callers are moving to the revised names in the shared constants (DISCONNECTING, IN_DUNGEON, and FieldState.NONE/ENTERING/PLAY). This suggests the not-ready member state is now NONE, so WAITING is probably gone or means something else. Either way, the toggle would no longer treat a fresh member as not ready.

I'll swap WAITING for NONE in both branches and keep the three-way shape, so statuses like disconnecting or in-dungeon still pass through as they are. I won't remap the statuses numerically here, because the enum is the agreed contract. The comment above still says WAITING and probably needs a look. A test should check three things: NONE sends READY, READY sends NONE, and any other status is sent as it was.